In the combine panel, when a material already sits in one slot, opening the picker for another slot of the same material still lists that same item. One item can then fill two slots. The picker should leave out items already placed elsewhere.

As I understand the present behaviour, the combine panel's item picker builds its list from the inventory and probably filters only by which material the slot wants. It never checks `Selected.SelectCombine.mixData.Slot` to see whether an item is already assigned to a different slot. So a single owned item shows up as a candidate for every matching slot. The fix belongs in the code that fills the picker list. That code still needs a look. The list should skip any item whose number already appears in another entry of `mixData.Slot`. I would compare against the other slots rather than every slot, so that the slot being edited can probably still show its own current item. Other copies of the same material that are not placed anywhere must still be offered.

The test should pin down the core case. I set `Slot[1]` to 401 and call `PutMaterials(run, 1)`, which I take to give the player a single such item. I then press `Btn_SelectMaterialSlot 1` and wait. After that, no active `InvenSlot` object should exist, because the only candidate is already in use.